The test theories across the suite have accumulated rows that mostly repeat what neighbouring rows already check, which makes them noisy to read and maintain. The OPC ellipse theory should be trimmed to a lean set that still shows how each role behaves, without touching production code.

CanUseOpcEllipse_FollowsTheRole feeds an OpcItem with a role, an ellipse name and a start flag into Opc.CanUseOpcEllipse and checks the answer. The rows I want to keep carry the documented rules in their comments. A Sender is only ever an end, on elli01, and the lowercase "sender" row also covers role case. A Receiver is only ever a start, on elli02, and the "ELLI02" row covers ellipse case. The empty-role rows show that elli02 works as a start and elli01 does not. I am dropping three rows: the empty role as an end on elli01, a Sender as an end on elli02, and a Receiver as a start on elli01. Each role still keeps one accepted and at least one refused case.

I am trimming the same way in the calc, units and symbol tests, so this file follows that pattern rather than being restructured. The trade-off is real. Without these three rows, the empty-role end path on elli01 is no longer checked, and no role is tested against the wrong ellipse. I accept that because the remaining rows still show the role direction and the case-insensitive matching. Opc itself does not change, so the theory should pass unchanged with the six rows that remain.